Two UI bugs need fixing. When a new tip replaces one still on screen, the older tip's timer runs out and hides the newer tip early. Separately, in conveyor-belt modes, asking to hide the card UI still shows the conveyor belt. Both should behave correctly.

The tip coroutine sets TipsIsShowing, writes the text, moves Tips to posY, activates it and then waits Time seconds. After the wait it only checks whether Tips is null before continuing on to hide it. When a caller passes breakLast, a second coroutine starts while the first is still waiting. The first one then wakes and hides the panel that now belongs to the second. The fix is to give each call a number from a counter field. After the wait, the coroutine bails out unless its number is still the latest. This is simpler than keeping Coroutine handles and stopping the older ones. It also covers any number of overlapping calls, because only the newest finishes the hide.

The show/hide method has a second problem. In "传送带" modes it calls ConveyerBelt.Show(true) no matter what isShow is, so the belt can never be hidden. It should pass isShow through. CardBar stays hidden there either way. A test should check that a tip shown with breakLast stays visible past the first tip's duration, and that the belt hides on request.